When a process's PDF text setting is something other than the default (for example "visible text only"), classification of a PDF ignores it and extracts text in the default mode. The capture action's configured extraction mode should reach PDF preparation so the extracted text matches the process settings.

ActivitySettingsParser.ParsePdfPreparationSettings parses the action XML and reads the mode through ReadEnum, using the element name "TextExtractionMode". A setting that is missing or unreadable keeps its default. The core's activity settings, though, probably serialise this property as PdfTextExtractionMode, since that is the property name on SeparationClassificationRuntimeActivitySettings. If so, the lookup never matches and the default always wins, silently. The fix is to read the element the core actually writes. I'll also update the class summary so the name mapping is documented.

Fixing the element name alone won't be enough. The values the core writes are ExtractionBehaviorType names such as AllText, VisibleTextOnly, Automatic and IgnoreAllTextLayer. The service-side enum needs matching aliases, or ReadEnum will still fall back to the default.

A test should build a composite activity with a VisibleTextOnly classification action and serialise it with XmlConverter. It should then parse the RuntimeAction element and run PDF text extraction with the resulting mode. Finally, it should assert on the exact words extracted.